The setup code in this section manager creates its board pieces (ground, arrows, petals, number display, buttons) by instantiating prefabs and then adding `as GameObject` to every call. The cast adds noise, makes the long setup routine harder to read, and hides type mistakes: if a prefab field ever had the wrong type, `as` would quietly produce null and the failure would only appear at runtime. The goal is to create these objects without the redundant casts, while keeping exactly the same objects, names, positions and scales in the scene.

The setup routine of `PPRPetalsRegroupingManager` builds the whole regrouping board by instantiating prefabs: `m_rabbitGround`, `m_randomNum`, `m_figureButton`, `m_greenGround`, the one, ten and hundred arrows, the two thousand arrows that reuse the hundred and ten arrow prefabs, the thousand, hundred, ten and one petals made in loops, and the extra `m_arrow` objects. Each call is written as `Instantiate(prefab) as GameObject`, and the result is then used as a GameObject right away. The code sets `.name`, calls `AddComponent<OnMouseAction>()` and `SetActive`, and reads `.transform`.

Unity's `Instantiate` has a generic overload that returns the same type as its argument. If the prefab fields are declared as GameObject, which is probably the case given how the results are used, then every one of these calls already returns GameObject. The `as` cast does nothing. The only thing it adds is a runtime path that turns a type mismatch into a silent null.

Removing the casts makes the compiler check the types instead. If any prefab field were typed as `Object` or as a component such as `Transform`, assigning the result to a GameObject field would fail to compile. It would no longer just yield null later.

Before I touch anything, I need to check the declarations of `m_rabbitGroundPrefab`, `m_randomNumPrefab`, `m_figureButtonPrefab`, `m_greenGroundPrefab`, `m_oneArrowPrefab`, `m_tenArrowPrefab`, `m_hundredArrowPrefab`, `m_thousandPetalsPrefab`, `m_hundredPetalsPrefab`, `m_tenPetalsPrefab`, `m_onePetalsPrefab` and `m_arrowPrefab`. I also need to check the target fields they are assigned to. This class is partial, so those declarations probably live in another part of it.

I could keep the casts and only tidy the formatting. I could also switch to explicit generic calls like `Instantiate<GameObject>(...)`. Neither is better. Keeping the casts leaves the null-on-mismatch behaviour in place. The explicit generic form is just noisier than letting the type be inferred from the argument. Plain `Instantiate(prefab)` reads most simply and keeps the strongest compile-time check.

I am deliberately leaving everything that follows each call untouched. That includes the positions, the -0.8 vertical offsets that line pieces up with the lowered number display, the scales, the sorting orders, the names such as "randomnum", "onearrow" and "thousandarrowfromten", and the `OnMouseAction` components.

There are a few edge cases. `m_randomNum` is instantiated in two separate branches, and both need the same treatment. The two thousand arrows intentionally reuse the hundred and ten arrow prefabs, and that reuse stays. The petal loops and the `m_arrow` loop create one instance per pass, but removing the cast does not change how many are made or where they go. Any other parts of this partial class may contain the same pattern and probably deserve a similar pass. For this step I am keeping the edit to these setup routines.

There is no behavioural change to test directly, because at runtime the cast was a no-op. The first check is that the project compiles, since that alone confirms every prefab and target field agrees on GameObject. After that, a play-mode smoke run of this section should produce the same hierarchy as before. A test, if one exists, should assert that the named objects ("greenground", "onearrow", "tenarrow", "hundredarrow", "thousandarrowfromten", "thousandarrowfromhundred", "randomnum") are present and non-null after setup. It should also assert that the petal counts match `m_saveThousandNum`, `m_saveHundredNum`, `m_saveTenNum` and `m_saveOneNum` for the current test index.